The desktop tweak screens have no way to change how desktop icons look. Users want to set the desktop icon size and the horizontal and vertical spacing between icons, to see the current icon size when the screen opens, and to reset the spacing back to the Windows defaults. The preview list inside the program should also reflect the chosen spacing, so people can judge the result before applying it.

Windows keeps these settings per user under Control Panel\Desktop\WindowMetrics, as the string values "Shell Icon Size", "IconSpacing" and "IconVerticalSpacing". The spacing values are stored as negative numbers. This module currently has nothing that touches that key, so I am adding small accessors next to the other registry helpers. The icon size gets a read/write property, since the form has to show the current value. The two spacings are write-only, because the form only pushes new values. I keep the values as strings and leave the sign handling to the caller. To reset, I delete both spacing values with DeleteValue(name, False), so Windows falls back to its defaults and a value that is already missing raises no error. Writes go through CreateSubKey, so the key is created if it does not exist. The getter uses OpenSubKey, which returns Nothing when the key is absent, and that would throw. It is probably always present on a real profile, but it is worth checking.

For the preview I send LVM_SETICONSPACING (LVM_FIRST + 53) with cx in the low word and cy in the high word. This relies on SendMessageLong and LVM_FIRST being declared elsewhere in the module, which still needs a look. Tests should check that each property writes the exact value name, that delSpacing removes both values, and that calling it again does not throw.